The payroll code needs a database-side way to fetch an employment's current payrolls for a range of months in the active payroll year. It must be able to pick either the mid-month advance runs or the monthly runs. Without it, callers filter the in-memory collections by hand and repeat the same conditions everywhere.

Right now the only payroll lookups I can rely on are in-memory filters over navigation collections. One is ElozoAdatokBetoltese, which walks szDB.JOGVISZONY.SZEMELY.JOGVISZONY. Another is the FirstOrDefault in AktualisSzamfejtes. Both repeat the same conditions: AKTUALIS == true, a HOKOZI flag, an IDOSZAK bound, and SzamfejtesKezdet.Year matching the year. Other callers probably need this per employment and over a month range, for example to collect the month's wage advances. So I am adding a static query on DbForintBer.SZAMFEJT, keyed by JOGAZON, that returns IQueryable. That way callers can compose further filters or aggregate in the database.

The year comes from Globalis.SzamfejtesiEvInt and is not a parameter, so it always means the active payroll year. Both month bounds are inclusive. Calling it with honapTol equal to honapIg gives a single month. A test should save monthly and hokozi rows across months and years and check that only the matching ones come back.